Several IRWIN-related integration tests in the TorveLia test suite fail or are brittle. The settings test overwrites the login screen message and never puts it back, so later tests and manual use see the test text. Some asserts compare a database value object directly to a string. The history check clicks whatever selectable row comes first instead of the "Import Jobs from IRWIN" entry. A few checks depend on exact HTML markup. The tests should pass reliably, leave shared settings as they found them, and check what they mean to check.

In the settings test, the news section posts a new "Login Screen Message" and then asserts that `IqsProperties` holds "Sign in to keep your crew's records." It never restores the old value. Everything else that reads that property later sees the test's text. I will read the current value through `Scalar` before posting and post it back through the same `txtIQSnews`/`btnSaveNews` form afterwards. Going through the page rather than writing to the table directly also exercises the save path a second time. `Scalar` appears to return an object, so I call `ToString()` on it. That assumes the property row exists and is not null. Since the page saves to it, it probably does, but if it didn't, the test would fail at that read and not later.

The same object return breaks the GlobalID assert for job `FFT2`. `Assert.Equal` with a string on one side and an object on the other compares by type and value. If the column comes back as something other than a string, probably a Guid, the assert fails even when the value is correct. Calling `ToString()` on the scalar turns it into a string comparison. I need to confirm the text form matches the lowercase hyphenated literal. For a Guid's default formatting it should.

After `TakeIrwinAway`, the test loads About.aspx and checks that the `lblIRWINConnection` label is not rendered with the exact green inline style. That check passes for any change in attribute order or styling, so it proves very little. What I actually care about is that the stored IRWIN credentials are gone. Counting rows in `IRWINCredentials` with a non-null `Username` and expecting zero states that directly. I should still check that `TakeIrwinAway` really clears the username rather than deleting the row, though both outcomes satisfy a count of zero.

In the history test, the regex grabs the first `lnkSelectBP` postback name in `grdHistoryBP`. If other history entries sort before the job import, the test selects the wrong row and the "Total Records" and "CapabilityTypes" asserts fail. I will require that the link be followed by "Import Jobs from IRWIN" within the same table row. Using Singleline with a tempered token that refuses to cross `</tr>` keeps the match inside one row, and the captured group stays the postback target. If no such row exists, `Groups[1].Value` is empty and the post fails noisily, which is acceptable. The `WebUtility.HtmlDecode` around the total-records check is unnecessary, because the expected text is raw markup. Comparing against `web.Html` matches the neighbouring asserts.

In the conflicts test, `Assert.Contains("id=\"lblFirstName\">Marta<")` assumes nothing follows the id attribute. If the label renders a class or style, the check fails. An `Assert.Matches` that allows any other attributes before `>` keeps the intent, the first name Marta in that label, without depending on attribute layout.

No production code changes, only these tests. Afterwards the news value must round-trip so the property ends up as it started. The FFT2 GlobalID must compare as text. Credentials must be absent after removal, and the selected history row must be the IRWIN job import showing five records.